The policy handler no longer builds against the RulesEngine library we reference, because both engine constructions pass the evaluation settings under a parameter name the constructor does not have. Operating-system and database-server policy checks need to compile and run with our configured settings again.

Both evaluation paths build a fresh RulesEngine.RulesEngine per call from the rules array. One is the operating-system path. The other is the database-server path, which records a usage feature event first. Each passes _ruleEvaluationSettings.Settings as a named argument called settings. The library's constructor probably names that parameter reSettings, so the named argument doesn't bind and the build fails. The fix is to use the right name at both call sites.

I'm keeping the argument named rather than passing it by position. I expect the constructor has another optional parameter, probably a logger, in the second slot. Passing the settings positionally could land them in the wrong place or fail to compile. Those settings are how custom actions such as PolicyFailAction reach the engine, so a silent mismatch would leave them unregistered. A test should evaluate a rule that triggers PolicyFailAction on both paths and check that the returned procedure matches the license model and type. That confirms the settings actually reach the engine. I should also check the other files that use WorkflowRules against the same package.